The story popup shown when tapping a locked boss mission in tests never closes when "StoryTapToClose" is tapped. Its animator has no states or transitions, so there is nothing to drive it back to hidden. The close path should work the way it does in the game, and a test should guard it.

Today the test host builds the StoryPopup prefab with a bare Animator. With no controller there are no states, so whatever the popup does on close has nothing to reach. As a result a tap on StoryTapToClose probably leaves StoryTitle active. The rewards box has the same gap, so I'm also giving it a controller covering the fly-in, open, per-reward and fade states. I build these controllers with the same Controller/State/Go helpers rather than stubbing the popup's close logic, because the helpers exercise the real path. For the story popup the flow is Hidden going to Shown on Show or ShowButton, Shown going to Hiding once both parameters are off, and Hiding returning to Hidden.

The new test opens harbor_boss on the mission map and clicks the locked button. After a half-second wait it asserts that StoryTitle reads bossLockedStoryTitleKey. It then taps to close, waits one second, and asserts that StoryTitle is no longer active. That wait covers the 0.3 s Hiding state plus some margin. The reroll tests also need to read their wait time from MissionMapScene.RerollLength, and the box test now collects each reward in turn.